In the device scene of the Android level-selection menu, tapping an achievement button while its popup is still opening, already open, or closing after "Collect" is not guarded. A second tap can open another popup or start another collection, so the reward may be granted or shown more than once. An earned achievement should be collected exactly once, however many times the player taps while its popup is on screen or moving.

The achievement button's ButtonAction opens a popup without checking anything. It subscribes PopupClosed to CommonPopupsManager.OnHide and then shows the window. A tap halfway through the open animation, or just after tapping AchievementCollect while the popup is still closing, runs all of this again. That adds another OnHide handler and probably triggers another reward or currency animation. The cleanest guard is the popup manager's own state. If CommonPopupsManager.ActivePopupWindow is not null, the button returns at once and changes nothing. I prefer this over a per-button busy flag because one check covers every achievement button. It also covers the closing phase, as long as the manager keeps ActivePopupWindow set until the hide finishes, which I still need to confirm.

The existing J18 test should pin this down. It taps the achievement, waits 0.5, taps again, and waits another 0.5. The popup content must still read 300 / "First repair" / "Collect". Then it taps AchievementCollect and immediately taps an achievement again. Screws must end at exactly 300. The later Level2 part of the test gets the same stray tap on Level1 right after collecting. I'll rename the test to state the intent.